Link read/write packets are queued from outside the main loop while the loop is draining the same queue. The two can run at the same time, which can corrupt the list or lose packets. Queuing and draining must work together without interfering, and every packet must still run exactly once, in order.

Right now `addLinkReadAndWrite` appends straight to `linkReadAndWriteArray`, a plain list. `checkLinkReadAndWrite` walks it by index: it reads the first entry, calls `socketProcess`, calls `RemoveAt`, then steps the index back so it stays at 0. If a producer on another thread appends while the drain is indexing or calling `RemoveAt`, the list's internal state can tear. I want to lock on the list around the append, the indexed read and the `RemoveAt`.

I deliberately leave `socketProcess` outside the lock. Holding the lock for the whole loop would block producers for as long as packets take to handle. The current behaviour also has to hold: packets added during processing run in the same call, and a throwing packet stays first and runs again next time. The `Count` check stays an unlocked read. Only this thread removes, so a stale count can only be too low, and that just defers new packets. Any other code that touches the list probably needs the same lock, and I still need to check for it.

A test should add from a background thread while the main thread drains. It should confirm that every packet runs exactly once and in insertion order. It should also confirm that a throwing packet is kept and runs again on the next call.